The PDF report composition code has dead locals: enumerators and data fetched in the header and cover page paths that are never read. The unused work clutters the code and may cause extra macro lookups. It should be cleaned out with no change to the rendered output.

In ComposeHeader, headerDataList.GetEnumerator() is assigned to headerData and then reassigned inside the columns lambda, but nothing ever reads it. The header rows are drawn by a foreach over headerDataList, and the column widths come from countTable. In the short-report page composition, GetLongReportCoverPageData is called and its result deconstructed into coverPageItemList, maxRow and maxColumn, with an enumerator taken from the list, right after _currentStepResultModelTree is set from model.Children[0]. None of those locals are used before container.Page. The cover page composer presumably fetches its own data, so this call is probably a duplicate lookup. That still needs a look.

The only care point is keeping the model.Children[0] assignment. It sets the field the cover page reads, and it throws on an empty tree, which the nearby comment treats as intended. Dropping the duplicate call should not change the PDF. A test should compare the rendered header and cover page before and after. It should also confirm that a root with no children still throws.